The stock voucher form does not work properly. The voucher grid and its bottom panel are placed inside the inner tab control, and this probably makes the form fail when it loads. The header fields, the navigation and row-editing buttons, and the tool strip on the first tab never appear. The settings controls on the third tab are missing too, apart from one label. The grid also ignores the user: editing, clicking, formatting, painting and key handling do nothing. Users need a complete voucher tab with a working grid, and a complete settings tab.

In InitializeComponent, tabPage1 holds only tabControl2, and tabControl2 holds DGV_voucher and panel3. Many other fields are probably created and configured elsewhere in the method but never given a parent: txtEntNo, dtpDate, txtDoc, txtBook, txtRemarks, the store buttons, the navigation buttons (btnfirstest, btnBack, btnNext, btnLastest), txtPosition, toolStrip2, and the row-editing buttons. A control with no parent never shows, so the first tab is mostly empty. The third tab is the same: tabPage3 holds only label10, while cmbDefultPrice, label12, chkRemarks, ChkQty, ChkQty1, txtDocName and label20 have no parent.

The grid sits in a bad place. tabControl2 is probably a TabControl, and a TabControl accepts only TabPage children. Adding a DataGridView or a Panel to it directly should throw when the form is built, and that would explain the failure on open. Even if it did not throw, those controls would not render inside the tab control. So I will stop adding DGV_voucher and panel3 to tabControl2 and parent them to tabPage1 directly, next to the other voucher controls. I add the rest of tabPage1's children and the missing tabPage3 children in one AddRange call each. That is the idiomatic designer form and keeps the list easy to read.

The grid's behaviour is also missing. None of its events are connected, although the code-behind probably already has handlers named dataGridView1_PreviewKeyDown, _CellDoubleClick, _RowLeave, _UserDeletingRow, _CellLeave, _DataBindingComplete, _CellClick, _CellEndEdit, _CellEnter, _CellFormatting, _CellMouseClick, _CellPainting, _ColumnHeaderMouseDoubleClick and _EditingControlShowing. The names suggest the grid was once called dataGridView1 and the wiring got lost. I will subscribe DGV_voucher to those methods rather than write new handlers. I still need to confirm each method exists with exactly the matching delegate signature, or the designer file will not compile. I also need to check that nothing else, such as the form constructor or Load, already subscribes them. A second subscription would make every handler fire twice, and that would be harmful for UserDeletingRow and CellEndEdit.

There are several edge cases. A WinForms control can have only one parent, and adding it to a second collection quietly moves it. So I must check that none of the listed controls is already added to another container later in InitializeComponent. If one is, the last Add wins and the layout breaks. Order affects z-order. tabControl2 is added first, so it sits at the front of tabPage1. If its resources make it large or docked, it could cover the grid and the buttons. I need to check its bounds in the resources, and perhaps remove it or send it back. Positions come from resources.ApplyResources. DGV_voucher's and panel3's stored locations were relative to tabControl2 and are now relative to tabPage1, so they may need adjusting in the resx. Anchor and Dock settings there also need a look.

Nothing beyond this designer code should need to change, as long as the handlers and resource entries already exist. If any handler is missing, the build will say so, and I would add it to the form's code rather than drop the subscription.

For checks, a test that builds the form should pin down that construction no longer throws. It should confirm that DGV_voucher.Parent and panel3.Parent are tabPage1 and that each listed control reports the expected tab page as its parent. Then, with a bound row, raising CellEndEdit and CellFormatting on the grid should reach the code-behind exactly once. By hand, I should open the form and confirm that both tabs show every control in a sensible place, and that editing, deleting a row and the context menu all still work.